The call screen code has its explanatory comments in Spanish. The surrounding code in the same class is already commented in English, and other files in the project carry Japanese or Chinese comments that are getting the same treatment. Anyone reading the call screen without Spanish loses the reasoning about video surface layout, orientation handling, the picture-in-picture thumbnail and stale end messages. The comments should read in English and say the same things they say now. No behaviour, layout or text shown to players may change.

CallApp is the screen for incoming, outgoing, active and ended calls. Most of its comments are already English: the doc comments on properties and the inline notes such as the one placing decline at -95 and answer at +95. A group of older comments is in Spanish. They cover the class summary, the remote video surface and its clipping mask, the own-camera thumbnail, the bottom button row, forcing the front camera when video turns on, clearing the end message in OnShow, the VideoLayout and Layout helpers, and the block in Tick that decides whether the remote surface belongs to this call. The mix of languages makes the file harder to maintain. The same cleanup is happening in the call-state class, the games app and the camera class, so this file should match them.

The job is translation only. These comments explain intent that the code does not state itself, so I am translating them faithfully instead of rewriting or dropping them. For example, in portrait the remote feed covers the surface, and in landscape it fits inside. The surface only counts if VideoCall.RemoteCall matches this call's Id, and a missing recent frame marks it as paused. The front camera preview is mirrored, which is why pipImage.uvRect is flipped when VideoCall.Front is set. Dropping these would lose real information, and paraphrasing too loosely risks drifting from what the code does.

A few terms need care. In this context "horizontal" and "vertical" describe the orientation of the feed, so "landscape" and "portrait" are clearer than a literal rendering. "Miniatura propia" is the player's own thumbnail, the pip frame in the top right below the bar. "Botonera inferior, al modo de los iconos del móvil" is the bottom button row styled like the phone's icons. The capitalised "ESTA" in the Tick comment is deliberate emphasis that the surface must belong to this call and not another one, so I keep it as "THIS". The OnShow comment means that arriving with a call in progress or a pending dial makes the old end message irrelevant, which matches the check on PhoneCalls.MyCall() and PhoneCalls.Pending before endedText is cleared.

For multi-line comments I keep roughly the same line breaks and the same placement above the code they describe. That keeps the edit local and easy to review against the originals. The English doc comments already in the file stay as they are. Where a Spanish comment sits next to an English note, such as the 0.001 tolerance remark, the two should read consistently without repeating each other.

Nothing outside comments changes. No identifiers, string literals, constants, anchors, sizes, or the ratio fallback of 9/16 in Tick are touched. Localised strings go through Loc and are not comments, so they are out of scope. The other files in this cleanup are handled separately in their own languages. Here I only need to keep terminology aligned with them, for example "video call" and "front camera" as the camera class uses them.

Because behaviour does not change, there is no new logic to test. What needs pinning down is that the project still compiles and that the call screen behaves identically. An incoming call shows the answer and decline row. A video call with a landscape remote feed sits between the bar and the buttons, and a portrait one fills the screen. The own thumbnail stays hidden until a camera and a local preview both exist, and it appears mirrored with the front camera. A reviewer should compare each translated comment against the code beneath it to confirm the English says the same thing.